The mail helper in the portable project no longer builds against the current MimeKit. It still uses the old content API: it reads a part's payload through `ContentObject` and types it as `IContentObject`, and it imports the `Portable.Text` namespace. Newer MimeKit no longer provides these. As a result the project fails to compile, and the code that embeds inline images and checks PKCS#7 parts stops working. The helper should compile and behave as before on the upgraded MimeKit. Inline images must still be replaced in the HTML body, and encrypted PKCS#7 messages must still be detected.

Right now the helper's image embedding path checks `mimePart.ContentObject` and `ContentId` for null. It then takes the content as an `IContentObject` and reads its `Stream` into a byte buffer sized from `Stream.Length`. The attachment path that decides whether an `application/octet-stream` part is an inline image reads the content the same way. The PKCS#7 branch decodes `pkcs7.ContentObject` into a `MemoryBlockStream` and looks at the first ASN.1 element to see whether it is EnvelopedData. All of this depends on names that the upgraded MimeKit replaced: `MimePart.Content`, typed as `IMimeContent`. The file also imports `Portable.Text`, which probably goes away now that the library uses `System.Text` encodings.

I am doing a direct rename, not adding a wrapper or compatibility shim. `Content` exposes the same `Stream` and `DecodeTo` members that these call sites already use, so the logic stays the same. The null checks keep the same meaning: no content or no Content-ID still means the part is skipped. I am not touching the buffer reads, even though a single `Read` call may return fewer bytes than requested. That is existing behaviour and outside the scope of this migration.

Other files need the same treatment. The attachment download and save helpers and the body-hash check use `ContentObject.DecodeTo`. The subject decoding calls `Portable.Text.Encoding.GetEncoding`, which should become `System.Text.Encoding.GetEncoding`. Any leftover `using Portable.Text` lines must go. A test should load a message with an inline image and confirm that its `cid:` reference is still replaced. It should also load an enveloped PKCS#7 message and confirm it is still recognised as EnvelopedData, and check that a subject in the default charset decodes the same as before.